The vehicle error-correction test for a paid fleet stops at the confirmation page. It never presses Proceed, so nothing checks that a corrected vehicle is really saved under the correction, or that the user lands back on the correction's vehicle search afterwards. Today the Proceed step may not even return to the search. The test should cover the whole round trip, from the grid's pick through the save and back to the search for the next vehicle.

Right now ErrorCorrectionVehicleTests walks the account search, picks the supplement from the grid, opens the correction and reaches its vehicle search. It then changes a vehicle and asserts the ERROR_CORRECTION_VEHICLE_VIEW confirmation with VehDtlUnladenWeight on it, and there it ends. The save is the part that matters, and it goes untested. After the confirmation's Proceed, the flow posts back with the VEHICLE_CORR_CLICK_OK display page. The controller's switch probably has no case for that value, so the search may never come back. I plan to add VEHICLE_CORR_CLICK_OK as a case that falls through to HandleErrorCorrectionVehicleSearch, next to ERROR_CORRECTION_VEHICLE_SEARCH. That way a save or undo re-runs the search, with its count and the queued message. I prefer reusing the existing search handler to writing a separate one, because the page after a save is just the search again.

The test should press PROCEED and check that the address ends with VEHICLE_CORR_CLICK_OK. It should read MCS_IR_COR_VEH for this VIN, taking the newest SEQ_NBR so that earlier rows don't confuse it, and expect UNLADEN_WGT to be 15000. It should also find the CVF value on the page, showing we are back on the search, and the text "The vehicle is added." I'll update the class summary to describe the save as well.